NativeWebRtcCallFactory can be disposed by whoever holds it, which ends the life of the single native peer connection factory that every peer, stream, media network and call is created from. Callers should no longer be able to end it this way.

Today the class implements IDisposable, and its Dispose just calls mFactory.Dispose() on the RTCPeerConnectionFactoryRef. The class comment says it owns the one native factory and creates peers, streams, media networks and calls from it. So any holder that disposes it, for example through a using block, tears that factory down under everything built on it. I am removing IDisposable and the Dispose method rather than guarding later calls such as SetGlobalSpeakerMute, because the wrapper should not offer a way to end the factory at all. This fits the other trimming going on: Logging's LogLevel getter and the ConnectionId on AudioFramesUpdateEventArgs also go.

The using System directive is probably only there for IDisposable. A build will confirm whether anything else in the file needs it. I still need to check every call site that calls Dispose or wraps the factory in using, since those will no longer compile. Where the native factory does get released now needs a separate look. A test should create the factory, build a call from it, and check that SetGlobalSpeakerMute still reaches mFactory.